Across the game, the enum that identifies events sent through MessageManager is called MessageId. That name is misleading: the values are game and network events, such as the user-login, server-list-update and WeChat-success events on the login panel. A dependency on another namespace also comes with it. We want one clearly named event identifier type in the MineNix code, used the same way by every sender and listener. Behaviour must stay exactly the same. This matters so that new handlers pick the right identifier without guessing.

On the login panel, EnterUI registers OnUserLogin, OnServerListUpdate and OnWeChatLoginSuccess with MessageManager. It uses MessageId.Net_UserLogin, MessageId.Event_Data_ServerListUpdate and MessageId.Net_WXSuccess as keys. LeaveUI removes the same three pairs. The button listeners for m_TongYi and m_CMDBtn are attached and detached next to them and are not involved. The only problem is the type name. At least one other file imports TorreVex alongside these calls, so the enum may currently come from that namespace and not from MineNix. That needs a look.

I am renaming the enum to GameEventId and keeping every member name as it is, then updating every Register, Remove and SendMessage call site. I could add a using alias or keep an obsolete MessageId that forwards to the new name. I'm not doing that, because it would leave two names for the same keys, and the point is to have one. The loader, loading panels, photo tool, scene change and ad callbacks all move together. Any file whose only reason to import TorreVex was the enum can drop that import.

The edge case that matters is pairing. Each Register and its matching Remove must use the same identifier, or a handler stays attached after LeaveUI and fires on a panel that is gone. Because member names stay the same, the underlying values probably stay the same too. Still, I should check whether any enum value is stored as an integer in assets or saved data. A test should confirm that the project compiles with no remaining MessageId references. It should check that a login event reaches OnUserLogin while the panel is entered, and that sending it again after LeaveUI no longer calls the handler.